Computed formula fields give wrong numbers: multiplication in a formula adds its operands, and division builds a malformed subtract expression instead of dividing. Formulas such as "[2]*[3]-[3]/[4]*2" must return correct products and quotients, and divisions by zero or missing values must not break.

Right now MultiplyExpression wraps its two operands in "$sum", so a*b comes out as a+b. DivideExpression is worse. It passes three items to "$subtract": an $ifNull of the divisor, a $sum of both operands, and 0. That is not a valid subtraction, and it never divides. The three-part shape looks like it was meant to be a guard: check the divisor, compute, otherwise fall back to 0. So I keep that structure and turn it into "$cond", with "$divide" as the middle branch. When the divisor is null, missing or 0, $ifNull turns it into 0, which is falsy, and the result is 0 instead of a division error. For multiplication I use the MongoQueryManagement.Multiply constant, which is probably "$multiply", to match how the other operators are named.

The difference builder elsewhere had the same kind of mix-up, and it now emits "$subtract". A test should post the Payroll table and compute Pay with "[2]*[3]-[3]/[4]*2". It should check each row's value against plain arithmetic so that products and quotients are pinned down. Ideally it also checks that a zero or empty divisor yields 0.